The optional IfcStateEnum attributes are the only optional enumerations here that are modelled as nullable. This applies to the ownership history's State and to the simple property template's AccessState. Every other optional enumeration, for example ChangeAction and TemplateType, uses a NOTDEFINED member to mean "unset" and is parsed through the shared enum helper. Because of this, callers have to unwrap these two attributes and the parsing code is duplicated. The state enumeration should follow the same "unset" convention as the rest. The STEP output should stay the same: an unset state still writes as $.

Right now the ownership history class keeps mState as a nullable IfcStateEnum that starts as null. BuildStringSTEP writes "$" when it is null and otherwise writes ".VALUE." using mState.Value. Parsing strips the field, removes the dots and calls Enum.TryParse case-insensitively, and it assigns mState only when that succeeds. IfcSimplePropertyTemplate does the same with mAccessState and its public AccessState property. Meanwhile mChangeAction in the same class defaults to IfcChangeActionEnum.NOTDEFINED and is read with IfcProduct.parseEnum. So the file is inconsistent, and the state attribute is the odd one out.

The plan is to add NOTDEFINED as the last member of IfcStateEnum and mark it as the unset sentinel. Putting it last keeps the ordinal values of the five real states unchanged. mState and mAccessState become plain enums that default to NOTDEFINED. Serialization tests against NOTDEFINED in place of null, and parsing goes through parseEnum with NOTDEFINED as the default, just like the change-action line below it. I could keep the nullable and only tidy up the parse, but that leaves callers with two different conventions. Using the sentinel matches ChangeAction, TemplateType and the other template enums in the same file.

Edge cases: a "$" field should come back as NOTDEFINED and write out again as "$", so the round trip is kept. An unrecognised token used to leave the field null; now it depends on what parseEnum does with bad input, which is probably to return the default, and that needs a check. If a file literally contains .NOTDEFINED. for this attribute, it is now read as unset and dropped on write. That is acceptable because NOTDEFINED is not an IFC value of this type. The public AccessState property changes from nullable to non-nullable, which is a source-breaking change. Any code elsewhere that compares it with null, or reads .Value or HasValue, has to be found and updated. The same applies to anything touching mState outside these methods.

A test should parse an IfcOwnerHistory with "$" and with ".READONLY." in the state slot, and confirm the written output reproduces each one. It should do the same for IfcSimplePropertyTemplate's access state. It should also assert that a newly constructed object reports NOTDEFINED and serializes "$".